The data grid's right-click Delete, Cut, Copy and Paste commands currently work by faking keystrokes to whatever control has focus. If focus has moved, for example when the context menu itself still holds it, the wrong control gets the keys or nothing happens at all. These commands should act on the grid sheet's selection directly, the same way the Edit menu already does for other grids, so that they work reliably.

In the context-menu action handler, the "delete", "cut", "copy" and "paste" cases on ContextMenuDataSpread call SendKeys.SendWait with {del}, ^x, ^c and ^v. That only works if the spread still has keyboard focus and its input map turns those keys into the matching actions. A context menu can disturb focus, and SendKeys depends on timing, so the commands sometimes hit the wrong control or do nothing. Paste already does its row preparation through UnDoMgr when AllowAddDeleteRows is set. Only the final keystroke is unreliable, and I keep that preparation as it is.

I am going to call the sheet directly. For delete I use the data model's IRangeSupport.Clear over the first selection's Row, Column, RowCount and ColumnCount. For cut I use Sheet.ClipboardCut. For copy I use Sheet.ClipboardCopy on GetSelection(0). For paste I use ClipboardPaste with ClipboardPasteOptions.Values, so only values arrive and formatting from the clipboard does not. Edge cases: GetSelection(0) probably fails or returns Nothing when there is no selection, so I need to check that only a bare active cell still works. Selections of whole rows or columns may report -1 for Row or Column. Only the first of several selected ranges is handled. Clear probably bypasses UnDoMgr, so delete may not be undoable anymore. Tests should pin down each action's effect on a selected range, whether delete can be undone, and that paste still adds rows where that is allowed.